When a query is forbidden and the view falls back to signing in to the link's stored spaces, the busy state (locked controls, wait cursor, disabled button) ends before that sign-in finishes. It should stay busy until the space refresh completes, and on success or failure it must still end.

Right now the query handler wraps everything in a try/finally whose finally always calls EndQuery, so no path leaves the UI locked. On MorphApiForbiddenException it calls RefreshSpaces, which is async void: it returns at its first await, the outer finally runs at once, and EndQuery unlocks the controls while the sign-in to the stored spaces is still running. The existing comment even admits that. I can't await an async void method, and turning it into a Task-returning one would touch its other callers, which I'd rather not do here without checking them.

So I hand ownership of the end to RefreshSpaces. A local flag gets set just before the call, the outer finally skips EndQuery when it is set, and RefreshSpaces gets its own finally that calls EndQuery. That covers both its success path and its catch, which shows the ErrorView. One open point: RefreshSpaces may have other callers that don't start a query. EndQuery then runs for them too, so it should probably be harmless when no query is active, and I still need to look at that. A test should pin down that after a forbidden query the busy state stays until RefreshSpaces finishes, that it is then cleared whether the refresh succeeds or fails, and that ordinary success and error paths still clear it once.